The hardware-detection code in ScalabilityMgr, which decides whether a device counts as low-fill or low-memory, and the per-frame Update sampling are hard to follow. Their locals have meaningless names such as flag, flag2, text, text2, num, num2 and num3, plus numbered copies of the device name string. Anyone tuning the Qualcomm/Adreno, NVIDIA Tegra or PowerVR SGX rules, or the loading-window check, must first work out what each variable holds. I want these locals to have descriptive names, with behaviour left exactly as it is, so the rules can be reviewed and adjusted safely.

The device checks run in three sibling blocks, one per vendor string in SystemInfo.graphicsDeviceVendor. The Qualcomm block sets a bool when the model is an HTC One with graphicsMemorySize under 250, or a C6903 or C6603. If that bool is set, it marks the device as both low-fill and low-memory. It then parses the text after "Adreno (TM)" and flags low fill when the parsed value is not -1 and is below 300. The NVIDIA block looks for "NVIDIA Tegra", sets m_isTegra, and parses a version that it compares against 3. The Imagination block looks for "PowerVR SGX" and compares the parsed model against 540. Every one of these uses throwaway names, and the second and third blocks add numeric suffixes to both the device name and the prefix.

Nothing here is functionally broken from the naming alone. The cost is in reading it. A value called num2 tells me nothing about whether it is a Tegra generation or an Adreno model. The existing comments even have to explain what num holds. I want each name to say what the value means: knownLowFillModel for the model-list bool; adrenoPrefix, tegraPrefix and powerVRPrefix for the search strings; adrenoModel, tegraVersion and sgxModel for the parsed numbers. In Update, flag and flag2 become loadingWinActive and loadingGlobeWinActive, which match the WinMgr calls that fill them.

I can drop the suffixes on the device-name copies and call all three graphicsDeviceName. The vendor blocks are siblings rather than nested, and C# allows the same local name in sibling scopes. The Qualcomm block already uses that name inside its own braces. Before relying on this, I still need to confirm that the rest of the method, including code after these blocks, declares no graphicsDeviceName at the enclosing scope, because that would be a compile error. The same applies to the new names in Update: nothing else in that method should already use them. I prefer this to hoisting a single SystemInfo.graphicsDeviceName read above all three blocks. Hoisting would change where the property is read and would move the refactor beyond renaming.

I am deliberately changing no conditions, comparisons or constants. The TryParse calls keep their current out targets and sentinel checks. The Qualcomm model strings and the 250, 300, 3 and 540 thresholds stay as they are. In Update, the guard combining GlobalVars.isWorldFinishedPopulating, the two loading-window flags and the deltaTime comparison is identical apart from the variable names. Any logic questions the existing comments raise deserve separate consideration, not a rename.

The comments need to follow the renames. The Adreno comment says a failed parse leaves 0 in num, so it must name adrenoModel instead, or it will point at a variable that no longer exists. The Tegra, PowerVR and Update comments refer to values rather than names, so they can stay as written. Nothing outside this file should be affected, because every renamed identifier is a method-local.

This is a pure rename, so the main check is that the file still compiles. A behavioural test would fake SystemInfo values, which may not be possible without a seam. If it is, the useful cases are an Adreno name on either side of 300, a Tegra name below and at 3, an SGX name at 540 and above, and the HTC One and C6903 model strings. Each should give the same m_lowFillDevice, m_lowMemDevice and m_isTegra results as before. Update should still count frames only when the world is populated and both loading windows are inactive.